Access road fronts come out wrong in two cases. The grade search at a corner settles on the wrong rise instead of the largest one the grade allows. When the outer portal corner's index comes after the target in the vertex list, no vertices are marked as connector, so the floor resolution never sees the road. Both cases should produce the road that is expected.

In the bisection loop in `AccessRoadFrontBuilder`, `low` moves up when `middle >= grade * Distance(previous.Center, at.Center)`. That is backwards. I want the largest rise that still stays within the grade, so a candidate that satisfies the grade should raise `low`. As written, the search chases values that break the grade and converges to the wrong end. Flipping the comparison to `<=` fixes it, and the rest of the loop stays as it is.

The connector loop runs `for (i = outerIndex; i <= target; i++)`. That assumes the outer corner comes before the target in index order. On a closed ring where the range wraps past the end, it marks nothing. I'll walk forward modulo `connector.Length` from the start until I reach `(target + 1) % length`. When `exact` holds and `outerIndex >= target`, I start one past the outer corner. Probably an exact hit means that corner is already accounted for, but I still need to check that. One consequence is that with `exact` and `outerIndex == target`, nothing gets marked, and I need to confirm that is intended. When `exact` is false and the two indices are equal, only the target is marked. Tests should pin down the wrapped range, the equal-index cases, and that the bisection returns a section whose rise equals grade times distance.